When I start a program or run a script with a relative path or a bare file name, the launched process gets an empty working directory instead of the folder the file actually sits in. Without a working directory, scripts and programs that open files next to themselves break. The working directory should default to the folder where the given file resolves.

Today both StartExe and the script runner take the default working directory from Path.GetDirectoryName(path). That only works for paths that already contain a folder. For something like "tool.exe" or "scripts\x.ps1" it returns an empty string, or a relative fragment, so that empty string, not the `?? ""` fallback, or a relative folder, is passed to RestrictedProcess. How RestrictedProcess treats an empty directory still needs a look, but an empty or relative directory is clearly not "the file's folder". Resolving the path with Path.GetFullPath before taking its directory gives an absolute folder based on our own current directory. That is the same base the relative path is already resolved against. StartExe still prefers an explicit workingDir, and the script runner keeps its existing commandLine, memory limit and timeout clamp.

There are edge cases. A bare exe name that is meant to be found on PATH still resolves against the current directory, not the PATH hit. A root path still yields null, which falls back to "". An empty or invalid path now throws from GetFullPath, but such a launch would fail anyway. A test should run a script given by a relative path and check that it starts in the script's absolute folder.